The camera misbehaves in three ways. Gamepad button releases are dropped in some navigation modes where presses still register, so fly-mode input can stick. When it resolves a collision, the camera can be pushed deeper into or through the surface instead of out of it. Setting the speed factor is sometimes silently ignored. All three should behave consistently.

InjectGamepadButtonsUp returns early unless IsGameNavigationCompatible() holds. The other gamepad handling probably gates on IsGameOrCompatableNavigation(), which would let a press through while its release is dropped. I'll switch this check to the same one so releases always pair with presses. In the collision push-back, the direction d is already oriented from _collisionSide, choosing _collisionPlane.normal or its negation. Multiplying it by the signed GetDistanceToPoint result can flip it a second time, which moves the camera the wrong way. Taking Mathf.Abs of the distance keeps direction and magnitude separate. This applies to both _characterController1 and _characterController2, depending on whether SceneBuilder.Instance exists.

In the speed-factor setter, the inner branch assigns superSphere.maxSpeedFactorWithCollisions only when its condition holds, and otherwise does nothing. I'll add an else that stores the value in _constantSpeedFactor, matching the outer else. Tests should check three things: a camera on either side of the plane ends up outside it; a button-up in a compatible mode clears fly input; and the speed value is kept when the inner condition is false.